The static helper methods in the custom sequence form's initialization code use parameter and local names that don't match what they hold. Accessors that take the form call it "component". Control setters call the control "parent" even though nothing about it is a parent. Color factories use single letters like r, g, b and a. A decimal factory names its result "maximum" whatever it is used for. The helper that hides the "endTimeDisplay" column is named as if it belonged to the offset column. I want names that say what things are, with behavior left exactly as it is.

The form's setup goes through many tiny static helpers. Each one is registered in a function table by address, so functionTable9[81] points at a setter for GridColumnBase.Visible. Most of these helpers are fine, but their names mislead. GetDesignerContainer, GetNumericUpDown, GetDesignerGridBindingSource, GetDesignerComboBindingSource, GetComboBox and GetLabel all take a CustomSequenceForm and call it "component". The BeginInit helpers nearby also use "component", and there it is accurate because the type is ISupportInitialize. Keeping the same word for a form invites confusion, so I'm renaming it to "form" in the accessors and leaving the ISupportInitialize helpers alone.

The generic control setters are SuspendControlLayout, SetBackColor, SetFont, SetForeColor, SetLocation, SetName, SetSize and SetTabIndex. Each calls its Control argument "parent", but they act on the control itself, not on a container. "control" is the honest name, and it also matches the setters near SetThemeName and the Minimum setter, which already use "control". The color factories CreateCheckBoxColor, CreateLinkColor, CreateRowBorderColor, CreateComboForeColor and CreateColorWithAlpha get red, green, blue and alpha in place of single letters. The doc comments on CreateCheckBoxColor and CreateColorWithAlpha already speak of channels and alpha, so the new names fit what is written there. The argument order passed to Color.FromArgb stays the same, with alpha first in the four-argument case, so no channel moves. In CreateDecimal the local is called "maximum", but the factory is generic, so I'm calling it "number".

The one rename that affects call sites is SetOffsetColumnVisible. It sits next to SetOffsetColumnMappingName, SetOffsetColumnValidationMode and SetOffsetColumnWidth. However, the form's refresh logic uses it to toggle GetColumn(GetColumns(dataGrid), "endTimeDisplay") based on IsStartTimeEnabled3(sequence). It is really the end-time column's visibility switch, so I'm renaming it SetEndTimeColumnVisible.

That rename is not local to this file. The function table entry at index 81 takes the method's address and must point at the new name, with the delegate signature (GridColumnBase, bool, void) unchanged. The refresh code in the other part of the form calls it by name and has to be updated in the same step, or the build breaks. I'll still search the project for any other reference to SetOffsetColumnVisible, since these partial-class helpers are private static and any reference would be inside the same type.

I considered merging SetOffsetColumnVisible into SetColumnVisible, which the start-time column already uses, since both just assign Visible. I'm not doing that. The table slots depend on distinct methods, and collapsing them would change what index 81 points to. That is riskier than this cleanup needs. Renaming parameters is safe here because none of these helpers are called with named arguments as far as I know. I'll confirm by grepping for "parent:" and "component:" before renaming.

Nothing observable should change, so a test only needs to pin behavior. After the form loads a sequence, the endTimeDisplay column's Visible should still follow IsStartTimeEnabled3, and the startTimeDisplay column should still follow IsStartTimeEnabled2. The color factories should still produce the same ARGB values, for example an alpha-first call still yields the expected A. A compile of the whole project is the main check, because a stale reference to the old method name is the only realistic way this breaks.